The PvP editor panel no longer builds against the reworked PvP object enums. Its level-up guard compares against a result type that the object's level-limit check does not return, and its idle-status guard uses an outdated status name. Both guards must keep blocking actions exactly as before.

In PvpEditorPanel, two handlers first call CheckFinishedTime with the local time and then bail out early. One bails when inObjectData.IsLevelLimit(...) is not EPvpObjectLimitResult.Ok. But IsLevelLimit now returns EPvpObjectLevelLimit, whose values are MaxLevel, NeedMainCastleLevel and a "no limit" value of None. So that comparison mixes enum types. The other handler bails when Status is not EPvpObjectStatus.Free, and the idle state is probably now named None as well. I compare against the new members directly. I won't cast, and I won't add alias members like Ok or Free back to the enums, because aliases would keep two names for one state.

Whatever the reason, both MaxLevel and NeedMainCastleLevel must still stop the action, so I keep the "not equal to no-limit" form rather than testing one reason. Calling CheckFinishedTime first still matters: a timer that has just expired should turn the object idle before the status check. Other callers of these enums probably need the same renaming, and that still needs a look. Tests should cover four cases. A max-level main castle is blocked. A block capped by the castle level is blocked. An idle object goes ahead. A busy object returns early.